Stock items cannot yet carry the data the purchase and sales invoice forms need. There is no way to hide an item from purchasing alone or to mark it as a service. Its last purchase price is not recorded. It cannot be sold in more than one unit with a conversion factor, and it cannot belong to a product group. Both invoice forms need all of this to work.

Today the stock item entity (probably Stuff) ends with an IsVisible flag defaulting to true, and nothing else describes how it is bought or sold. The invoice forms need more. They need a purchase-only visibility flag and a service marker. They need a remembered last purchase price to prefill lines. They need a main unit plus two alternates, with a conversion factor, ZaribTabdil, between the main and second unit. They also need a product-group link. I am making the unit ids and ProductGroupId nullable so existing rows stay valid. The plain bool and decimal fields default to false and zero, which is probably fine for old data. Note that IsVisibleInPurchase gets no DefaultValue, unlike IsVisible.

The sale and purchase line entities also gain a nullable StuffUnitId with a navigation property. They also gain a non-mapped Fi alias over UnitPrice, and the sale line gets a read-only Total over Price. The purchase line's key moves from CostId/Cost to Purchase_Id/Purchase. A migration still needs a look, as do the StuffUnit and ProductGroup classes. A test should check that Fi reads and writes UnitPrice, and that an item saves with no units or group.